The test helper that sends a request to the service on port 26000 keeps only the first line of the reply. Replies that run over several lines are cut short, so tests cannot check the whole text the updater forms show. The helper should return the full reply.

Send opens a TcpClient to 127.0.0.1:26000, writes the request and returns StreamReader.ReadLine, which is only the first line. Some replies run over several lines. An example is a failed signature check, where the service passes back the verifier's error text and the updater forms show it with "\n\n" breaks. A test checking how that reply ends never sees the tail. The service closes the connection after it replies, so reading to the end of the stream gets the whole reply with no need to know its length.

ReadToEnd waits until the socket closes. If the service ever keeps the connection open, the test would hang, so I set ReceiveTimeout to 10000 ms first. That way a stalled read fails with an error instead of blocking forever. ReadLine dropped the trailing newline, so I remove one final "\n" to keep single-line replies comparing as before. Existing callers that assert on one-line replies should still pass, and the new multi-line assertions can check full text.